On the chest reward panel, the claim button loses its earlier click behaviour each time it moves to a new step (level-up, then next box, then closing). The earlier handlers should stay registered, so a click still runs the earlier steps' handlers as well as the new one.

Right now the panel reuses one claimButton for several stages. Before it wires up NextBox, it detaches SureLevelUp. Later, before it wires up ClosePanel, it detaches NextBox. So at any moment only the newest handler responds to a click. What's wanted is for the earlier handlers to stay attached. The simplest fix is to stop calling RemoveListener at those two points and keep only the AddListener calls. I don't want to rebuild the button's listener list by hand, or clear it with RemoveAllListeners, because that would also drop any other script-added handlers the button relies on.

The consequence is that listeners accumulate. One click on claim will run SureLevelUp, then NextBox, then ClosePanel, in the order they were added, depending on the stage. I still need to check that SureLevelUp and NextBox are harmless when they run again in later stages, for example that NextBox doesn't advance twice or act on destroyed objects like unlockItem. A test should click through each stage and confirm the expected handlers fire, in order, with no double advance.